The Taobao exchange download, run as the Exchange job's GetAllExchangeDetailList for a shop such as MIBERA, has no test of its own. Nothing checks that a buyer's exchange request is saved under our own parent order rather than the Tmall order number, or that the bought and exchange SKUs are translated from the mall's codes back to ours. A mistake in either would break exchange handling in the warehouse without anyone noticing. I want a test that runs the job against canned Tmall answers and checks the stored exchange row field by field.

The job first lists received exchanges through tmall.exchange.receive.get, then fetches each one with tmall.exchange.get. From the detail it takes the dispute id, the alipay_no, the quantity, the price, the creation time, and the two mall SKUs, bought_sku and exchange_sku. It should write a row into um_tbexchange keyed by rddptn with rdstat "1". The tbbill column should hold the shop order found in um_tradeid through the alipay number. tigersku and exchangesku should be our codes, looked up in unskun by uksite and ukusku, and cfrom should be the site. The biz_order_id in the answer (78) is not what we want in tbbill, so the test has to tell the two apart.

I'll build the test like the others in this class. It needs fresh codes for the dispute, the alipay number, both SKU pairs and a parent order, two unskun mappings and one um_tradeid row. The first receive.get answer returns the dispute and the later ones return nothing. The job asks receive.get several times, probably once per status or window it walks. I'll check that the count is exactly nine, so that a change in how it pages or filters shows up in the test.

I'll check the whole saved row at once as an ItemArray so that every column type is pinned. num should come back as a long, price as the decimal 89, and created as a DateTime parsed from the "2026-12-01 10:00:00" string. Using unique codes and reading back by dispute keeps the test independent of data left by other tests. No production code should need to change unless the test fails.